The row view models for standing work order triggers, postponement details, unplanned work order details and component main each mix two kinds of code in one class. One kind is plain wrappers over entity fields. The other is hand-written behaviour such as set-up logic, validation rules, selection handling and host callbacks. That makes them hard to read and review, and the behaviour is easy to disturb when the wrappers are edited. I want each class split so its custom behaviour sits apart from the simple wrapper properties. Runtime behaviour must stay exactly the same.

TriggerStandingWorkOrderViewModel currently holds everything in one body. It has the wrapper properties over TriggerStandingWorkOrder, such as StatusDescription and DueDate. It also has the row's rules. OnInitialised calls CreateValidations first and then decides whether the row is locked. A row is locked when it has a PstId and a non-blank StatusId other than Closed, or when it has no PstId and its status is OnHold or Open. Locked rows get IsEnabled false and copy their status into UpdatedStatus and UpdatedStatusShortCode. Pickable rows clear Entity.DueDate directly, so loading does not mark them dirty. They then raise DueDate by hand and null the updated status. On top of that come the DueDate validation ("Due date cannot be blank." when selected without a date), UpdateDueDate, RaiseOnSelected, ChangeSelection, the single-handler OnSelected field and the backing fields.

The need is about organisation, not a bug. This behaviour is scattered between long runs of near-identical wrapper properties, which makes it hard to find and easy to break. The same applies to PostponementDetailViewModel, UnplannedWorkOrderDetailViewModel and ComponentMainViewModel. I am making the class partial and moving the behavioural members into a companion part. I considered two alternatives. Moving the logic into a base class or helper would change how OnInitialised and the private fields are reached and would invite behaviour drift. Leaving everything in place and only adding regions would not really separate anything. A partial split keeps the members as members of the same type, with the same access and names.

DueDate goes with the behaviour even though it looks like an ordinary wrapper. It is tied closely to the validation, to UpdateDueDate and to the by-hand notification in OnInitialised, so it belongs beside them. The other wrappers stay put. The constructor stays with an empty body. OnIsSelectedChanging and the IsSelected change handler also stay in this file, and they still call UpdateDueDate and RaiseOnSelected. The companion part must therefore define those with the same signatures. It must also declare _isSelected, _updatedStatus and _updatedStatusShortCode, and it must reference _isEnabled. I still need to check where the remaining properties here read these fields.

OnInitialised is private and nothing in this file calls it. It is probably invoked by the base wrapper or by some convention, and I need to check how before moving it. Its exact name and signature must survive, or set-up will silently stop running. The ordering inside it matters too. Validation must be registered before the status check so that the DueDate change raised during set-up has a rule. The pickable branch must keep writing the entity directly rather than going through the DueDate setter. One subtle case is a row with a PstId and a blank StatusId: it stays pickable. That condition has to move over character for character.

The other classes need the same care. Their delegate fields, cached job-mapping flags, _previousDateOfInstallation and properties like NewDueDate, IntervalValue, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate move to their own companion parts. Every caller must still compile against them, including hosts that assign SelectionChanged or OnSelected. Each partial declaration needs the same accessibility and base type, and the new files must be included in the project.

Tests should pin behaviour, not layout. After set-up, a locked row keeps its loaded due date and shows its current status as the updated status. A pickable row has a null DueDate, receives a DueDate notification and is not dirty. Selecting a pickable row without a date yields the blank-date message. Deselecting it clears the date. Deselecting a locked row keeps its date. ChangeSelection can pick a locked row, raises IsSelected even when the value is unchanged, and never fires OnSelected. Assigning OnSelected replaces any previous handler.